Forward movement in the Move script is tied to the frame rate. Obstacles and enemies advance a fixed amount every frame, so they move faster on quick devices and slower on slow ones. Their speed on screen should stay the same whatever the frame rate, and match the player and items.

Right now Move's Update pushes every non-coin, non-sleeping object forward by speed × 0.02 × ratio each frame, with GetRatio() floored at 0.5. That hard-coded 0.02 quietly assumes 50 fps, so the world speed follows whatever frame rate the device happens to reach. The fix is to scale the step by Time.deltaTime and keep the ratio floor and the sleep and tag checks as they are. At a 0.02 s frame the result is unchanged: speed 30 with ratio 0.3 still gives 0.3 units. I considered moving the step into FixedUpdate, since that would also honour the 0.02 assumption. But the player Controller, ItemInit and Invincle5Transform all move in Update as well, and they need the same deltaTime treatment. If only some scripts switch, objects drift apart in relative speed at any frame rate other than 50 fps.

The comment above the step has to change too, so it speaks of deltaTime rather than a fixed step. A test should check that the distance covered in one second is the same at 30 and 60 fps. It should also check that the 0.5 ratio floor still applies. The 12/5-unit recycle check still needs a look: it is probably distance-based and unaffected, but larger steps on slow frames could make objects overshoot it more.